A few names in the anthology linker and the character pause manager make the code harder to read than it needs to be. The input-lock flag has a misspelled name, which also shows up in the comment on the method that releases it. The letter-to-position helper calls its argument a "code" although it takes a single letter. The pause manager stores the time scale to restore on resume in a field called `currentTime`, which reads like a clock value. These should be renamed so they say what they hold, with no change in behaviour.

Today `UniversalAnthologyLinker` declares a private bool `lcokInput`, and `ReleaseInputLock` sets it to false. Both the field and that method's summary comment carry the transposed letters. `GetAlphabetPlacement(string inputCode)` runs a chain of 26 independent `if` checks on `inputCode.ToUpper()` and returns 1 to 26 for A to Z. Anything else returns 0, which its doc comment says callers treat like a letter below L. In `CharacterPauseManager`, `currentTime` is set from `Time.timeScale` in `Start`. It is written back to `Time.timeScale` on unpause and refreshed just before `Time.timeScale` is set to 0 on pause. It is a saved scale, not a time.

None of this is a functional bug. The problem is the names. "lcok" makes a grep for "lock" miss the flag. "inputCode" suggests a multi-character cypher code, even though the method compares against single letters and the doc comment talks about a single Latin letter. "currentTime" hides the point of the field, which is to remember the running scale so that resuming restores it instead of assuming 1. I plan to use `lockInput`, `inLetter` and `savedTimeScale`.

I am keeping this to renames on purpose. The `if` chain in `GetAlphabetPlacement` invites a rewrite, either as character arithmetic or by looking the letter up in the `alphabet` array that the field comment reserves for future use. Either one would mix a behaviour risk into a readability change. Both also have edge cases that would need their own review: empty strings, digits, and strings longer than one character, which currently all fall through to 0. The same goes for the pause logic, including the `savedTimeScale != 0` guard. I am not touching it, only renaming the variable.

What else has to follow: every reference to `lcokInput` inside the class must become `lockInput`. That includes the read side that presumably checks the flag before accepting input, which I still need to find. The field is private, so nothing outside the class can reference it. Because it is a plain private bool without a serialization attribute, Unity should not have stored it in scenes or prefabs, so the rename will not drop saved values. The same reasoning applies to `currentTime`, which is also private. `GetAlphabetPlacement` is private too, so a parameter rename only matters if some call inside the class passes it as a named argument. I will check for `inputCode:` before finishing. I also update the `ReleaseInputLock` comment so it names the real field.

One wrinkle: the pause manager already has a comment about saving the running scale, and it reads better once the field is called `savedTimeScale`. The comment itself can stay as it is.

For verification, behaviour should be identical, so the tests pin down existing outputs rather than new ones. `GetAlphabetPlacement` should return 1 for "a" and "A", 12 for "L", 26 for "Z", and 0 for "" and for a digit. After `ReleaseInputLock`, input must be accepted again. For the pause manager, one pause and resume cycle at a non-1 time scale should bring `Time.timeScale` back to that value, and `gameManager.paused` should toggle as before. A clean compile with no leftover references to the old names is the main check.